The interop wrapper for the async state machine behind RemoveGroupApplicationAsync (nested in PlayFabGroupsAPI) cannot resolve its fields. The accessors for request, extraHeaders, customData and the awaiter fields depend on native field handles that are never declared or filled in. The type also has no way to be built around an existing native pointer, so the interop layer cannot hand back an instance. The wrapper should bind to its native class the same way the sibling state machines are being fixed, so field access works at runtime and the project compiles.

The property accessors in _RemoveGroupApplicationAsync_d__21, starting with request, probably read through NativeFieldInfoPtr_* statics to get field offsets. In this type those statics have no declarations and no static constructor, so nothing ties the wrapper to its native class, and the accessors refer to names that do not exist. The type also lacks the pointer constructor that every Il2CppSystem.ValueType wrapper needs when the runtime wraps an existing object.

I'll declare five handles: request, extraHeaders, customData, __u__1 and __u__2. I'll add a static constructor that gets the nested type by its runtime name, "<RemoveGroupApplicationAsync>d__21", from PlayFabGroupsAPI's class pointer and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init and looks up each field by its runtime name, with "<>u__1" and "<>u__2" for the awaiters. Last comes a public constructor taking the pointer and passing it to base. This follows the pattern being applied to _DeleteGroupAsync_d__10 and _AcceptGroupApplicationAsync_d__2. Lookups by name are preferable to anything token-based, because metadata tokens are tied to one exact build.

This file writes the handle type as nint while the siblings use IntPtr or System.IntPtr. These are the same type in modern C#, so it is only a style difference. The hunk does not cover any __1__state or __t__builder accessors here, and this list has no MoveNext method handle, unlike _UpdateGroupAsync_d__25. I still need to check the rest of the file. If it has accessors for those fields or method calls, their handles must be declared and set up here too, or the build breaks again. I also need to confirm the nested-type string matches the runtime metadata exactly. A typo would leave NativeClassPtr as zero, and every later lookup would fail quietly.

A test should load the wrapper and check that NativeClassPtr is nonzero and that all five field handles are nonzero. It should also construct the struct from a native pointer, set request and customData, and read the same values back.